In the level setup, the zombies numbered 13, 17 and 18 start at spawn offsets that break the pattern of the other waves: 13 and 17 sit at 50 and 18 at -45. Their offsets need adjusting so that the later zombies are staggered properly and the wave pacing feels right.

Each zombie is created by calling Zombies with an id, a name, the shared `next` value and a final integer offset. Zombies 10, 11, 12, 14, 15 and 16 cycle through 0, 25 and -20, and 13 should continue that group. Zombies 13 and 17 instead use 50, which probably places them off-rhythm compared with their neighbours, and 18 uses -45. I am setting 13 and 17 to -45 and moving 18 to -70. That gives the tail of the wave steadily more negative offsets, which probably spaces the last arrivals further apart instead of bunching them with 50.

The meaning of the fourth argument lives inside Zombies and is not restated here, so I still need to check how it combines with `next` to be sure that more negative values mean what I expect. I am only changing the data values, not the Zombies signature or how `next` is threaded through. A test should assert that zombieArr13, zombieArr17 and zombieArr18 receive -45, -45 and -70, and that the other entries keep their values. It should also confirm that a large negative offset like -70 still produces a valid spawn position after Engine.Step(0).